The loop counters in the report-building code for the cash grid (Dbcaja) and the medium-totals grid (DbTotalMedios) are never declared with a type. That leaves the code dependent on compiler option settings and inconsistent with the project's effort to tighten declarations. Both counters should be explicitly typed, and the generated HTML report must come out exactly the same.

Right now both For loops in Espreports use a bare `x` as the counter. They walk `Rfinanciero.Dbcaja.Rows` and `Rfinanciero.DbTotalMedios.Rows` from 0 to Count - 1 and read cells by column position through `Item(col, x)`. Whether `x` gets inferred, or falls back to an implicit Object, probably depends on the Option Infer and Option Explicit settings. Under Option Strict or Explicit this is fragile, and an Object counter would also make the `(x + 1)` row-number concatenation late-bound. Declaring `x As Integer` in each loop header fixes both problems. It also keeps each counter scoped to its own loop, so I don't need a shared Dim at method level, which would leak between the two loops.

The behavior must not change. The bounds stay the same, so an empty grid still runs zero iterations. The printed row number stays 1-based, with grid row 0 printed as 1. The column positions are untouched. This sits alongside related cleanup elsewhere, such as fully qualifying `System.Text.StringBuilder` and dropping an unused `ListBox` import. A test should build the report from grids with zero, one and several rows and check that the HTML, row numbering included, is byte-identical to the current output.